Tapping the centre-on-me button while my own pin is already selected (which it is by default) does the opposite of what it says: the map stops following me instead of coming back to me. The tap should bring the map back to my position and keep following me as my location updates. Separately, leaving the map page while broadcasting leaves the page still subscribed to some of the view model's events, so the page keeps being called after it is gone.

Today MakeMeCenter always stores its sender in MakeMeCenterSender so that the later centring path can pass it on. That path probably ends up in the tapped-user handler with the owner pin. When the owner pin is already currentPin, that handler reads a non-null sender as "tap the selected pin again" and unselects it. It clears currentPin and its CenterDelegate, so following stops. A null sender already skips the unselect, but that branch does nothing else, so the map would not move back either.

I'd rather not add a separate flag or code path. I'll keep the existing meaning of a null sender and widen it: when currentPin is OwnerPin, MakeMeCenter stores null, and the null-sender branch of the "same pin" case invokes currentPin's CenterDelegate with its position. The pin stays selected, its delegate stays attached, and the map is centred again. When another pin is selected, or none, the sender is kept as before, so the normal select flow is unchanged. The delegate is invoked null-safely in case no pin or delegate is set.

The teardown that runs when the page goes away unsubscribes most handlers, but not OnMyLocationChanged_BroadcastIt from OwnerLocationChanged or ViewModel_OnViwerChanged from OnViewerChanged. I'll add both. A test should cover two things. First, after moving the map elsewhere, tapping centre returns it to my position and a later GPS fix still moves it. Second, after leaving while broadcasting, both event fields on the model are null.